The iRobot comm service's SetDriveSpeed never answers its caller. A failed inner speed command is silently dropped, and a failed enable only goes to the console. Callers and tests can't tell whether a drive command succeeded. The caller should get a success response or the fault.

Right now the SetDriveSpeed handler enables the drive and, on success, builds an inner Arbiter.Choice around _drivePort.SetDriveSpeed. That inner choice is never activated, so its handlers can never run and its outcome is never awaited. On a failed enable, the handler only writes "Fault enabling in motor" to the console. Nothing is posted to t.ResponsePort on either path, so anyone waiting on the reply hangs. The fix I'm choosing is to Activate the inner choice and post to the caller from inside it: a DefaultInsertResponseType on success and the Fault otherwise. I'll also post the enable fault to the caller alongside the console line. I'm not just posting success after the enable, because that would report a speed change that might have failed.

In the test, I'll fetch the _iRobotCommServicePort field from the Drive service and call SetDriveSpeed(0, 0). Then I'll wait on the reply, cast to the DefaultInsertResponseType port, with HostedProgram.Reply and a timeout of 10. That pins down that a reply actually arrives.